The data layer still queries the database through the old ALTERO-named Entity Framework model and the ConexaoEntity.alteRoEntities members. The generated model is now UNIPROD, so the DAOs need to read and write through the UNIPROD context throughout. Until they all do, the data layer is inconsistent and probably will not build. No query's filters or results should change.

In this DAO, the three stock queries all read vwESTOQUE from ConexaoEntity.alteRoEntities. The first filters on EFEITO other than "V", CONFIRMADO of at least 1, ISBALCAOPROD false, and an optional IDVEN. The second adds a match on the replenishment flag. The third keeps rows with EFEITO "M" and LOCALESTOQUE 3. The only problem is the name of the context the queries run against. The renamed model exposes UNIPRODEntities, and ConexaoEntity should expose uNIPRODEntities and uNIPRODEntitiesModificacao in its place. So I am swapping the source of each query to ConexaoEntity.uNIPRODEntities and leaving every where clause untouched. Adding an alias that keeps the old name alive would only put off the cleanup.

This has to be done across the whole data layer at once. That covers the user, order and invoice-product DAOs, including the places that create a new context directly, which now construct UNIPRODEntities. Comments that mention the old context names should be updated too. Any using directive that is no longer needed, such as CamadaDados.Comum in the invoice-product DAO, can be dropped.

The update methods read through one context and save through the Modificacao one. They still depend on both names referring to the same instance, and that is worth a look in ConexaoEntity. A test should confirm that each stock query returns the same rows as before for a few idVen values, including -1.